The icon converter for the evaluation method view no longer fits the `MethodItemType` enum. The enum's members have been renamed: `ExportToPresentation`, `ExportToPdf`, `ExportToSpreadsheet`, `Properties`, `VariableEditor`, `Marker`, `KineticsAffinity`, `ReportPoint` and `SolventCorrection`. The converter still switches on the old names, so the project does not compile. Each method item should again show the same icon it showed before the rename. The icon resource keys and their look should stay exactly as they are.

The converter casts its input to `MethodItemType` and switches on it. Each case returns an icon through `Application.Current.TryFindResource` with a fixed key, such as "ReportPointsIconLg", "KineticsAndAffinityIconSm", "VariableTableSm", "ExportToExcell", "ExportToPowerPoint" or "ExportToPdf". The case labels still use the old member names: `ReportPoints`, `Replicate`, `KineticsAndAffinity`, `SettingsAndProperties`, `VariableTable`, `CurveMarkers`, `ExportExcel`, `ExportPowerPoint` and `ExportPdf`. Callers now build preview items with `MethodItemType.ExportToPresentation` and `MethodItemType.ExportToPdf`, so the enum itself has moved on and this switch no longer compiles.

I want to rename only the case labels and keep every resource key string as it is. Renaming the keys too would spread into the XAML resource dictionaries and possibly into other converters that share them. The companion converter for `EvaluationItemType` also keeps keys like "ExportToExcell" after its own renames, so leaving keys alone matches what is done there. Each old member maps to one new member. `ExportPowerPoint` becomes `ExportToPresentation`, `ExportExcel` becomes `ExportToSpreadsheet`, `CurveMarkers` becomes `Marker`, and `SettingsAndProperties` becomes `Properties`. The branch that returned "SolventCorrectionIconSm" for `Replicate` now matches `SolventCorrection`. The comment above it still talks about Replicate sharing that icon, and it probably needs a look so it describes the new label.

The cases I leave alone (`Sensorgram`, `Kinetics`, `Concentration`, `EpitopeBinning`) should still exist in the enum, but I need to check that the build agrees. The behaviour for another enum type passed in, which the comment at the top says throws, stays the same. A test should convert each `MethodItemType` value and check the resource key it asks for, especially the renamed ones, so a later rename cannot quietly drop an icon.